The hero draw-chance fields are misspelled "Prent" (DrawPrent, PrentOpen) in the hero data and the lucky-draw logic, and that makes the code and queries hard to read and search. Spell them "Percent" everywhere, with draw behaviour unchanged.

Right now ConnectData builds each Hero from positional reads and puts reader.GetFloat(8) into DrawPrent. LuckyDrawManager compares a fresh roll against DrawPrent and spreads cut points into PrentOpen through SetPrentHero. Nothing is wrong in the logic; the only problem is the typo. I want to rename the fields themselves rather than add correctly spelled aliases next to them, because aliases would leave two names for one value. This file reads columns by index, not by name, so here only the field name in the initializer changes. The tests put the name inside SQL strings such as UPDATE tbl_hero SET ..., and the compiler won't catch those, so I have to fix them by hand. The tbl_hero column probably gets renamed in the database to match.

If Hero is serialized anywhere, for example in saved data or inspector assets, renaming its public fields could drop stored values. That still needs a look. The existing tests should keep passing with only the new names in them. Weights 2, 1 and 1 should still give cut points of 50, 25 and 0. A lone hero that keeps its old cut point should still win every roll. A DrawPercent of 0 should still mean the pending hero is not granted on the first box.